The utility class in the launcher has code that is hard to read. It uses vague local names like `text` and `num`, assigns to a variable that is never read, and wires up the certificate callback with an explicit `Delegate.Combine` cast. We want this cleaned up so the code states its intent plainly, keeps behaviour identical and compiles without warnings about unused locals.

This is a readability pass with no behavioural change intended. In `Md5`, the local `text` holds either the raw string or the result of `Utils.Encode` when `needEncode` is set, and is then hashed through `GetMd5Hash` if non-empty. Renaming it to `input` says what it is. In the IE emulation block, `num` is the mode returned by `ieVersionEmulation(ieVersion())` and is only written to the registry when it is non-zero, so `emulationMode` is the honest name. In the integer check, `num` is assigned from `Convert.ToInt32(str)` and never used. Only the exception matters, so I keep the call as a bare statement. I'm not switching to `int.TryParse`, because that would change which inputs count as valid. For example, `Convert.ToInt32` accepts null and returns 0.

For `SetCertificatePolicy`, the explicit `Delegate.Combine` with a cast to `RemoteCertificateValidationCallback` is exactly what the `+=` operator on a delegate-typed property does. `+= Utils.RemoteCertificateValidate` keeps the same chaining semantics, including when the existing callback is null. Calling the method more than once still appends duplicate handlers, as it does now. I leave that alone since it's out of scope. There's nothing new to test beyond confirming that `Md5` output is unchanged with and without encoding, and that the numeric check still accepts and rejects the same strings.